The single-document print available from the KR01 panel (report item F1RBKR01DRU) has no test. Nothing checks that it prints the chosen document, its postings in order, and the totals that follow them. That means a change to how a storno is counted, or to how off-balance postings are kept apart from balance postings, could go unnoticed. These totals are what accountants read from the printout. I want a test that picks one document, prints it, and checks the exact content of the header, posting, total and signature sections. It should also check that no dialog appears.

This test file already exercises printers through a shared pattern. It logs in with `LogIn`, seeds rows through `EdenHost.Scalar` and `EdenHost.Execute`, runs a report, inspects the printed lines and disposes `printer.MyForm`. The KR01 document print is not covered. I want it pinned down because it does arithmetic beyond listing rows. A posting with `opera` 3 is a storno and should reduce the debit side rather than add to it. Postings flagged `poza_bil` belong in a separate off-balance total.

The data needs to hit each of those rules once, so I seed one `ks_velsavik` document with its own `sl_sd` symbol ('PK') and four `ks_dekret` rows. The first is a debit of 250.00 on account 100. The second is a credit of 250.00 on 201. The third is a storno of 30.00 on 100. The fourth is an off-balance debit of 40.00 on 990. The expected balance total is then 220.00 debit against 250.00 credit, and the off-balance total is 40.00 against 0.00. I set the document in April 2034, a period that probably has no other data, so the panel filter (`:rokKal`, `:mcKal`) finds this document alone. `EdenPanels.SelectRow` selects it by id.

I open the panel with the existing `F1AlgorTests.OpenPanel` helper and call `EdenPanels.RunReportItem` with `F1RBKR01DRU`. I don't drive the report some other way, because the point is the user's path from the panel through the selected row. That path is where a wrong selection or a missing parameter would surface. I assert that `EdenHost.Dialogs` is empty and join the dialogs into the failure message. An unexpected prompt or error would otherwise show up only as a confusing line mismatch.

For the output I use `AllLines`. I keep only lines starting with `BKR01DRU;p03;`, `p04;` or `p07;`, and strip the nine-character `BKR01DRU;` prefix. The sections I keep are the document line and its postings, the two "SUMA" totals, and the posting-date and person block. Page headers and other layout are left out, so the test fails on content, not decoration. I compare with one ordered array. That pins the postings in `lporz` order, the 'N' marker and term date on the document line, the `opera` column, and the placement of the amounts in the debit or credit column.

The expected strings record the amounts exactly as the report prints them now, and the format is not the same on every line. Any change to formatting or column layout will fail here and need a deliberate update. No production code changes for this.